The parameter list currently includes objects from the communication area (0x1000–0x1FFF), such as the save/restore commands and the PDO mapping and assignment entries. These belong to the ribbon commands and the PDO screen. Editing or backing them up as ordinary parameters is confusing and risky, so the list should show only objects from 0x2000 upward.

GetParameters builds the parameter list by filtering with IsParameter. Today that filter takes any object that is editable, marked IsSaving, and has a numeric data type, rejecting TYPE_DEFAULT and TYPE_VISIBLE_STRING. Because of this, communication-area objects slip through. The store/restore command objects and the PDO mapping and assignment objects are writable and flagged as saving, so they end up next to the real drive parameters. Writing them from a parameter grid, for example during a restore, could remap PDOs or fire save/restore commands by accident.

The simplest fix is to require obj.ID >= 0x2000 in IsParameter, ahead of the existing conditions. That cuts out the whole 0x1000–0x1FFF range instead of listing individual indices, which is fragile. I'll note the reason in the GetParameters summary. Sub-objects should follow their parent's ID, but I still need to confirm that ID is the main index and not a combined index/subindex value. A test should check that a writable, saving 0x1600 entry is excluded and that a 0x2000 entry is kept.